In the hammer's `TimeToImpact`, the local names mislead readers. `speed` holds the full velocity vector, not a scalar speed. `height` holds the whole position, not just a height. I want names that match what the values are, so the impact-time math is easier to follow and check. The behaviour must not change.

`TimeToImpact` reads `rigidbody.velocity` and `transform.position` into locals and uses only their y components. It solves the vertical free-fall equation for when the hammer reaches y = 0. It builds the discriminant from the vertical velocity, gravity and height, then returns the larger of the two quadratic roots, each divided by `Physics.gravity.y`. The math is fine. The problem is naming: `speed` suggests a magnitude and `height` suggests a scalar, yet both are `Vector3` values whose `.y` is pulled out. I'll rename them to `velocity` and `position`, which match the Unity properties they come from.

I'm keeping this to a pure rename. The formula, the `Mathf.Max` over the roots and the odd `1 *` factor all stay as they are, so results are identical. `Fly` also takes a parameter named `velocity`, but that is a separate method scope, so there is no clash. I still need to check that the class has no field called `velocity` or `position` that the new locals would shadow confusingly. No other file needs updating. Any existing test of `TimeToImpact` should give exactly the same values as before for the same rigidbody state.